The pack window's debug add and remove of items refers to the update type constants through Window, which no longer matches how the bag code refers to them. The debug updates must build and carry the same ADD and DEL types the bag reads.

In PackWindow, the debug helpers build a Hashtable with an "itemList" entry. The add helper passes Window.UpdateConfig.ADD to updateHDebugData and the remove helper passes Window.UpdateConfig.DEL. updateHDebugData then wraps that string in a new UpdateVO. PackListUtil.update now compares vo.type against UpdateConfig.DEL with no Window qualifier. So UpdateConfig is probably a type reached directly, and the Window-qualified path probably no longer resolves. I will reference UpdateConfig directly here as well. I will not add a nested alias under Window, because that would leave two places defining the same constants. I also still need to search for other Window.UpdateConfig uses across the project.

The type strings matter beyond compiling. PackListUtil.update treats any type other than DEL as an add. If the remove helper carried a different string, its removal would silently turn into an add. A test should pin two behaviours. First, a debug add places the item in its cell, or adds to an existing stack of the same item. Second, a debug remove subtracts the count and empties the cell once the count reaches 0.